The UnsymmetricMode class names TimeSpan two ways. Its properties and constructor write System.TimeSpan, while SetLoadSpec's parameters use plain TimeSpan. The class should use one form throughout so it reads cleanly and matches the rest of the code, with no change in behaviour.

UnsymmetricMode declares Duration and DelayBeforeAcquisition as System.TimeSpan, and the constructor sets Duration with System.TimeSpan.FromSeconds(2.0). SetLoadSpec already takes plain TimeSpan parameters, so the short name must already resolve, probably through a using System directive at the top of the file. The fully qualified form is redundant and only makes the class inconsistent. I could instead qualify SetLoadSpec's parameters too, but that adds noise for no gain, so I will drop the System. prefix everywhere it appears.

The types are identical either way, so behaviour does not change. The one thing to check is that nothing in the file or its namespace defines its own TimeSpan that would take precedence over System.TimeSpan. If nothing does, the class compiles to the same thing as before. No other file needs changing, and no new test is needed beyond the existing build and any tests that already cover SetLoadSpec and the 2-second default Duration.